Several helpers in this module carry leftover scaffolding that makes them harder to read and review. Examples are a `result` local that is assigned once and returned at once, alias variables that point at `x.count`, and throwaway copies such as `n_L`, `count_L`, `pow_L` and `ModeAnonymous1` that hold a value for a single use. This affects `ano`, the histogram add and show routines, `model_create` and `aoa`. I want these functions simplified so that each reads directly in terms of the data it works on. Behaviour and output must not change in any way, because histogram and model results feed user-visible reports.

Today `ano` declares `result`, assigns `capaalpha_L * 2.0 + suml1_L` to it and returns it on the next line. `model_create` and `aoa` do the same with `ptr2_L`. The histogram add routine copies `x.count` into a local array alias, `pArrayAnonymous1`, before incrementing a bucket. It also copies the integer `Station` into the double `n_L` just to divide by it. `histogram_show` re-points the same alias at `x.count` twice. It copies `i` into `ModeAnonymous1` only to branch on it, stashes `x.n` in `count_L` for the standard-error formula, and stashes `x.step` in `pow_L` for the bucket midpoint. None of these locals do anything; they only make the reader track extra names. The companion work elsewhere in the module does the same kind of pruning, for example by inlining the `"%"` literal and dropping a single-use pointer copy.

The way I'd do it is plain inlining: return the expression directly, index `x.count` directly, and test `i` in the if/else chain. Another option would be to rename the alias locals to something meaningful. But the alias adds no caching value, since `x.count` is a field of a reference type and indexing it directly is just as clear. So removing it is better than polishing it. I'm keeping the loop counters like `pArrayAnonymous1Station` as they are, because renaming them would widen the change without making it any clearer.

The subtle spots are numeric. In `delta / Station + currentBar`, `delta` is a double, so the int `Station` is promoted to double before the division, exactly as the `n_L` copy did. In the standard-error expression, `(x.n - 1.0) * x.n` promotes `x.n` to double through the `1.0` literal, and multiplying the double by `x.n` promotes it again. That gives the same arithmetic as `(count_L - 1.0) * count_L`. For the midpoint, `x.start + x.step * 0.5 + i * x.step` has `i * x.step` as int times double, so it is a double product equal to the old `(i) * pow_L`. I also need to confirm that `x.step` and `x.n` are plain fields or properties with no side effects and cannot change between reads inside that loop body; as far as I can tell nothing in between writes them.

Because the alias always referred to the same array object as `x.count`, the in-place writes in the show routine have the same effect as before: the rescaling by `(x.count[...] + temp_L) / uselevel_L` and the increment in the add routine. The later `bar.Substring(0, x.count[i] + 1)` already read the field directly, so it sees the rescaled values just as it did before.

In the unsafe functions, `ano` and `model_create`, I'm only touching the `result` local and the return statement. The pointer logic, the `malloc` of `AddinFitMeasures` and the `anz` call stay as they are. No signatures change, so no callers need updating.

For tests, I'd pin down that a histogram fed a known sequence produces the same `n`, `xbar`, `s2` and bucket counts, including the first-value branch. I'd check that the rendered rows keep the same midpoints, bars and the N, mean and S.e. lines at rows 7, 8 and 9. I'd also check that `ano` returns an identical double for fixed inputs, and that `aoa` still returns an existing model when `anx` finds one and creates a new one otherwise.